The canvas control's selection accessors now return their concrete types. SelectedPageView hands back a ShapePageView, SelectedPage a CanvasPage, and the drop-target layer from TryGetDropTargetLayer can be used directly as an ICanvasElement. The test suite still casts these results explicitly in many places. Those casts are now redundant, add noise, and probably trigger redundant-cast analyzer warnings. The tests should read as if written against the current typed API, with no leftover casts, and should behave exactly as they do today.

Throughout the ImagePrint.Tests code, all but one use of SelectedPageView on the control is wrapped in a cast to ShapePageView before it reaches a local or a property. In this file that happens four times: the selection test, the painting test that checks pixel colours via PageToClient, and two tests that zoom with FitPageWidthAndHeight and then work with the page view. One test file already assigns objCanvas.SelectedPageView to a ShapePageView without a cast, which suggests the property's declared type has been narrowed and the other call sites are just stale.

My fix is to drop the casts and let the declared local type stand. I could switch those locals to var, but keeping the explicit ShapePageView type keeps each test self-describing and leaves a compile error if the property's return type ever changes. The same cleanup belongs in the other test files: the helper that adds images and returns the drop target, the undo test that turns the drop target into an ICanvasElement layer, the fixture's PageView property, and the page-setup test that reads SelectedPage as a CanvasPage. Each of those only compiles without a cast if the matching API already exposes the concrete type, so I should confirm the signatures before removing each one.

No behaviour should change. If anything, a downcast that used to fail at run time would now fail at compile time. No new test is needed. The existing selection, painting, mouse-drag and image-drop tests must compile cleanly with the redundant-cast warnings gone and pass unchanged.